The sales service sends accounting events to the finance module with origin-module and operation codes that no longer match the finance module's catalog. Sales, cost of goods sold, customer credit payments, credit-note returns and sale cancellations are all affected. Until these codes line up, posting the journal entries for sales and annulling them fails, or goes to the wrong rules. Sales should use the finance module's current names for the origin and the operation, so every sale-side event posts correctly. Cancelling a sale must also still find and annul the entries posted for it.

Today VentasService builds a RegistrarHechoContableDTO in four places. The sale uses ModuloOrigen.VENTAS, with VENTA_CONTADO or VENTA_CREDITO depending on CondicionVenta. The cost entry uses VENTAS with COSTO_VENTA_INVENTARIO. The payment on a credit sale uses TESORERIA with COBRANZA_CXC. The credit-note return uses VENTAS with NOTA_CREDITO_VENTAS. Cancellation calls _finanzasService.AnularPorOrigenAsync with ModuloOrigen.VENTAS and the sale id as a string. The finance module's vocabulary has probably moved on to other names: VENTA as the sales origin, COBRO_CREDITO as the origin for credit collections, and operations named COSTO_VENTA_KARDEX, ABONO_CLIENTE and DEVOLUCION_VENTA. The old references either no longer compile or no longer match any accounting rule.

I am changing only the enum values at each call site, not adding translation or aliases in the finance module. Keeping two names for one concept would let the mismatch drift back. The DTO shape, ReferenciaId, NumeroDocumento and IdUsuario stay as they are, so everything except the codes behaves as before. VENTA_CONTADO and VENTA_CREDITO keep their names, so the branch on CondicionVenta is untouched.

The main edge case is cancellation. The sale and cost entries are registered under ModuloOrigen.VENTA, and AnularPorOrigenAsync must use exactly that value with the same idVenta string. If it did not, the annulment would silently match nothing. The credit-payment entry now sits under COBRO_CREDITO rather than the sales origin. I should check how the finance side treats those entries when the related sale is cancelled. I also need to search the rest of the solution for leftover uses of the old enum names, and check that the finance rules exist for each new operation.

Tests should pin down five things. A cash sale and a credit sale each emit a sale event with origin VENTA and the right operation. The cost event uses COSTO_VENTA_KARDEX. A payment uses COBRO_CREDITO with ABONO_CLIENTE. A return uses DEVOLUCION_VENTA with the credit-note number. Finally, cancelling a sale calls AnularPorOrigenAsync with VENTA and the sale id.